Opening a MAPI folder by entry id in the account's message store is written out twice: once in the MessageFolder constructor and once in MessageFolderCollection for the IPM subtree. The two copies have already drifted, since only one keeps the comment about best access. Folder opening should be defined in one place so both paths open folders the same way.

Today the MessageFolder constructor that takes an entry id calls OpenEntry on the account's IMsgStore with flags 0x10 (MAPI_BEST_ACCESS). It wraps the returned IUnknown pointer as an IMAPIFolder and then releases the raw pointer. MessageFolderCollection's account-only constructor repeats the same steps for the IpmSubtreeEntryID property. I want a single internal static helper on MessageFolder that takes an account and an entry id and returns the opened IMAPIFolder. The entry-id constructor will chain to the existing (account, IMAPIFolder) constructor through it. The collection will call the helper directly.

A helper that returns the folder fits better than making the collection build a throwaway MessageFolder just to read its folder field. The collection holds a raw IMAPIFolder, and a static method also works inside a constructor's this(...) initializer. The flags, the GetObjectForIUnknown call and the Release stay exactly as they are, so reference counting is unchanged. A test should show that opening by entry id and building the collection both still return a usable folder with create and move access. It should also check that a bad entry id still surfaces the OpenEntry failure.